Enabling of the Results menu and toolbar button in the drawing form depends on an unclear AppSettings member (Results.h()). Now that AppSettings exposes readable names, the form should use them, enabling Results only when the application-wide results clipboard holds at least one entity.

Today the selection-state refresh sets ResultsMenu.Enabled and ResultsButton.Enabled from AppSettings.Results.h() > 0. Nothing in the name says what h() counts. AppSettings is being moved onto descriptive members across the project. Elsewhere, a() becomes GetDataFolder, GetInstallationMethods or GetLightingFitting, b() becomes XMLPath, and fhh becomes ProtectiveDevices. The results holder here probably becomes AppSettings.Clipboard, with its count exposed as GetEntityCount(). I keep the same test, greater than zero, so the enable rule does not change. Only the source it reads from gets clearer.

One trap is that the next statement, for NoteMenu, uses this.GetClipboard(), which is the form's own selection clipboard. I must not collapse the two. Results depend on the global AppSettings clipboard, and selection actions depend on the form's. Other callers of the old Results member still need a look.

A test should pin that both Results controls stay disabled when the global clipboard is empty and become enabled once it holds one entity, whatever the form's selection is.